LCM record serials come out wrong in some cases. When the ending's first byte is below 0x10, its leading zero is lost, so 0x05 0x01 gives "501" instead of "0501". When the first record's last four digits also appear earlier in its serial, every copy of them is swapped. Each record should get the first serial with exactly its own four-digit ending.

Today Serial4EndNumber is built from data[4].ToString("X") plus data[5] parsed and padded to two digits. The second byte is padded but the first is not, so a small first byte yields a three-character ending. The full serial is then made with string.Replace on the last four characters of firstRecord.SerialNumber. That replaces every occurrence of those four characters, not just the tail. With a serial like "5678105678", the tail "5678" also sits at the start, and both get rewritten.

I will format the first byte with "X2" so the ending is always four characters. I will also build the serial from the prefix, Substring(0, Length - 4), followed by the new ending. That way only the tail changes, whatever digits repeat. The Length >= 4 guard stays as it is. A hex letter in the second byte still fails int.Parse, and that is not part of this fix.

A test should use a serial whose tail repeats earlier and an ending starting with 0x05. It should also make one metadata read fail so the call is retried. That retry probably also needs the Lcm count bump in GetRecordersInfo moved out of DoAction, so a second call does not ask for a record the device lacks.